The test helper that waits for a white piece to fade in returns as soon as that one pixel is bright. Other parts of the frame may still be animating at that point, so the tests that compare it are flaky. It should wait until the whole frame has stopped changing.

FrameWhenFaded polls the canvas every 100 ms and grabs the last frame. It returns either when the piece pixel's red channel reaches 0xEF or when i reaches 50, which is about five seconds. The piece pixel can hit the threshold while the rest of the frame is still animating. A frame captured at that moment then differs from run to run, so comparisons against it are unreliable.

My fix keeps the bytes of the previous frame. The helper returns only when the piece is bright and the current frame's bytes match the previous frame exactly. That is a direct sign that rendering has settled, and it needs no guess at a longer sleep. Waiting twice for the threshold on the same pixel would not be enough, because other regions can still move. Before the first frame there is nothing to compare against, so the comparison must skip it. A frame only counts as settled from the second iteration on. Settling needs at least one extra poll, so I raise the cap to 100 iterations, about ten seconds, and update the comment to match. When the cap is hit, the helper still returns whatever frame it has.